Two problems in the 2D room tools. Switching the wall dimensions back to centre lines does nothing visible until some later redraw. Switching to interior lines updates the labels at once. Separately, in a measured plan, tapping a room's floor selects the room for the native app, but the measured-drawing side never learns which room is selected. Unselecting never clears it either. Both switches should take effect immediately, and the measured-room selection should track the tapped room.

Right now MarkWallCenter only sets wallMarkingLineType to CenterWall and logs. MarkWallInter sets InteriorWall and then calls ReloadWallMarkingLine, and a comment even notes the difference. So after going interior and back to centre, the labels on each wall's WallMarkingLine keep the interior values. The fix is to make MarkWallCenter also call ReloadWallMarkingLine. Once the two are symmetric, the comment in MarkWallInter no longer describes anything, so it goes. A test should run MarkWallInter, then MarkWallCenter, and check that a wall's label changes back, for example W2 going from 4260 to 4500 in the example plan.

For selection, TapSelectRoom sets currentClickRoomGUID and currentChooseFloor, then notifies the native app. I'll also set AccurateDrawCreateGObj.current.curGaiaRoom by looking up the engine's Rooms with a Find on GUID matching room.gUID. The unselect path sets it to null. The rooms are filled by the loader, which only adds them for ProviderVersion 2 plans. For any other plan the list is empty and Find returns null, so I don't need a version check here and non-measured plans get null naturally. This does assume AccurateDrawCreateGObj.current and its drawingEnginee.Result exist whenever a tap happens. That probably holds because the loader already relies on them at plan load, but it deserves a look. A test should check that tapping a room in a measured plan sets curGaiaRoom to the matching GUID and that unselecting clears it.